Two bugs need fixing. The word of the day's 18:00 reminder uses the same notification id as the notification shown 60 seconds after the word appears, so it replaces that notification instead of appearing alongside it. Refreshing the word list also wipes out favorites. Both notifications should stay visible, and favorites should survive a refresh.

In the view model, the first notification ("… est le mot du jour") and the 18:00 reminder ("…, souvenez-vous-en !") are both shown with value.LocalID as their id. The comment there even says the reminder is meant to replace the first one, but that is no longer wanted. I'll keep LocalID for the first notification and give the reminder -LocalID. That separates the two ids without adding a counter or a second stored field. LocalID is probably always nonzero once the word is stored, and that needs a check, since -0 would collide with 0. I'll update the comment to match.

In the DatabaseHandler save path, a downloaded word comes in with IsFavorite false. The code copies over the stored State but not IsFavorite, so a favorite is lost. I'll set IsFavorite to true whenever the stored copy has it set.

In the tests, the notification test should expect "notification -<LocalID> at 18:00:00". The save test should mark the current word as a favorite and assert that it is still a favorite after SaveWords.